The text-input validation checks in SydaRelTests are spread over three tiny facts: partial entries accepted, wrong text rejected, and free text accepted. As part of trimming the test suite, I want them in one test covering all three cases, with no check lost.

Today SydaRelTests has three [Fact] methods that all call IsValidText against TextInputType values. ValidationText_AcceptsPartialEntries checks that inputs such as "-", "12,5", "0x" and an empty Uint are accepted. ValidationText_RejectsWrongText asserts the false cases, such as a negative PositiveDouble, "1.5" as Int, "0x1G" as Hex, and "256", "007" and "" as Byte. ValidationText_TextTakesAnything holds a single assertion. Each test exercises the same helper, so the split adds method overhead without adding isolation. The same trimming is happening elsewhere in the test project.

I'll fold everything into one method named ValidationText_AcceptsPartialEntriesAndRejectsWrongText. The Text assertion goes at the end of the accepting group, and the rejecting group follows unchanged. Every assertion keeps its exact input and expected result. The cost is that the first failing assertion hides any later ones. That is acceptable for cheap, deterministic checks like these.